The generated constructor wrappers for state-machine behaviours such as Spider_raising wrap the result of il2cpp_runtime_invoke in a redundant double cast through void*. That adds noise to every constructor. The call should read plainly, with behaviour unchanged.

Today the Spider_raising constructor calls IL2CPP.il2cpp_runtime_invoke with the constructor's method handle, the wrapper's native pointer and a null argument array. It then casts the result to void* and back to IntPtr before storing it in value. Afterwards it passes exc to Il2CppException.RaiseExceptionIfNecessary. The invoke call already yields a pointer-sized handle that is assigned straight to IntPtr elsewhere, for example in ListVariableNode, so the round trip through void* does nothing. The same pattern appears in many sibling behaviours, including PotatoMine_rise, Boss_headEnter and Snorkle_in. Across those, the redundant result casts go in the same way, and in Kirov_b the redundant casts on the argument go instead.

I drop the cast and assign the result directly. I keep the unused value local and the (void**)intPtr cast on the argument, because intPtr is declared void* here and the cast is still needed. The exception check stays, so a native constructor failure is still rethrown as a managed exception. A test only needs to confirm that the project compiles and that constructing the behaviour still succeeds.